The Greek number-to-words conversion uses the wrong gender in the higher groups of large numbers. The millions and billions groups follow the caller's `female` choice, and the thousands group does too. Millions and billions are neuter nouns and need neuter counts. Χιλιάδες is feminine and needs feminine counts. Amounts written out in words should be grammatically correct whatever gender the caller asks for.

Right now the routine passes the caller's `female` flag to `ologr_Get3DigitsString` for the billions, millions and thousands triplets. That flag belongs only to the noun being counted, which the last triplet describes. The higher groups have their own fixed gender: "Εκατομμύρια" and "Δισεκατομμύρια" are neuter, and "Χιλιάδες" is feminine. So a feminine request probably produces feminine forms before the million words, and a masculine or neuter request produces non-feminine forms before "Χιλιάδες". Both are wrong.

I'll hardcode `false` for the billions and millions triplets and `true` for the thousands triplet. The n == 1 thousands case stays as it is: it still chooses between "Χίλιες" and "Χίλια" by `female`. The units triplet, which is not part of this change, should keep using `female`. Tests should check numbers such as 3,000, 201,000 and 3,000,000 with both values of `female`. The thousands and millions words must stay the same across both, and only the trailing units should change.